When a level is won with music turned off, the game pops up an Android toast that says "musicOnOff == 0". That is developer debug text reaching players. It should go to the log instead and show nothing on screen. The level test should expect no toast at all.

In LevelXGameXBaseClass, the branch taken when music is off calls AndroidNativeFunctions.ShowToast("musicOnOff == 0"). That is a leftover diagnostic. It shows a native toast to the player, and the only purpose is to record which branch ran. The fix is to send the same text to Debug.Log so developers can still trace the branch. I am keeping the message wording as it is so logs stay familiar.

The existing test AWorldTwoWinSavesIntoItsOwnArraysAndMusicOffShowsAToast captures console output and asserts it contains "Toast: musicOnOff == 0". It needs a new name ending in ShowsNoToast and a new assertion that the output contains no "Toast:" at all. Checking the whole prefix catches any toast, not only this one. The other assertions stay as they are: audio still playing, and the world-two versus world-one gameNumberInLevel values. That keeps the test checking that the saves still go into world two's own arrays.